The property getters in the device classes call GetDefaultValue with the result state passed by reference, so each caller has to create a throwaway PropertyResults value before the call, even though that value is never read going in. The method's contract should make clear that the result state is produced by the call and not consumed by it. Then callers cannot assume their initial value matters, and the compiler checks that the state is always assigned. Every call site in the device property getters (BackFillStyle, EdgeStyle, Flashing, LineEndShape and the others) should match that contract.

Today each getter reads its current value and checks it with the matching _IsValid helper. If the value is invalid, it calls GetDefaultValue(name, ref propertyResults) and then looks at propertyResults to decide whether to use the returned default. The local is seeded with default(PropertyResults), or with new PropertyResults() in some files, only so that passing it by ref compiles. Nothing suggests GetDefaultValue ever reads that incoming value; it only reports a result. The parameter is really an output, and declaring it ref hides that.

I am changing the parameter to out and updating every caller to pass out. I could keep ref and just document it, but then the compiler would not make the method assign the state on every path. With out, a code path in GetDefaultValue that forgets to set the result becomes a compile error instead of quietly leaving the caller's seed value behind. Callers differ in what they compare against afterwards: NoDefault here, NotImplemented, DefaultPropertyValueFailedToGet or ReadOnly elsewhere. That is existing behaviour and I leave it alone. The existing initialisers can stay, because assigning before an out call is legal, so the change stays small. Each GetDefaultValue implementation and override still needs a look to confirm it assigns the result on all paths, including early returns and exception handling. Any other assemblies that call the method with ref will stop compiling until they are updated. In one sibling file I also drop using aliases that are probably unused; I should build to confirm that.

The behaviour I should pin down in tests is unchanged. An invalid stored value falls back to the default when the reported state allows it, and it stays as it is when the state says there is no usable default. A test per status value would catch any path where the out parameter now ends up with a different value than callers used to see.